The MPPersonalInfoFormPart form part does not build. Its chain-of-command helper keeps lists of extensions for the form's methods (init, task, applyRecordContext, the workflow and visibility setters, and others), but the delegate types those lists are declared with do not exist. Extensions to this form therefore cannot be registered or run. The form and its extensions need to compile again.

Inside the form class, MPPersonalInfoFormPartCoCHelper starts with a WrapperDelegates region. Its extension lists are probably typed by per-method delegates that are never declared, which is why the compiler fails. I plan to declare those delegate types in the form class, just before the helper, so the helper's lists below can refer to them by simple name. Each delegate takes the form instance first, then the method's own parameters, and returns what the extended method returns. So ApplyRecordContext takes a string and returns bool, Task maps int to int, GetDirPersonCallerRecId and SetDirPersonCallerRecId return long, and the remaining ones return void.

The return types and parameter types have to match the real methods exactly. A mismatch would just move the compile error somewhere else. refreshCallerDataSourceAndPosition needs the most care. The delegate carries only the Common record, while the underlying method probably also takes a boolean flag that other files fill in through new convenience overloads. I still need to confirm which form the wrapper actually calls. The main check is that the form compiles and that a registered extension for init or task is invoked with the right arguments and its return value passed through.